When this toolbox view is detached from its window and later reattached, as happens when it is moved between containers or a parent is rebuilt, it loses its designer model and its click, item-click and long-click handling. Assigning a new Value afterward builds adapters with a null model. After reattach, the view should work exactly as it did before detach.

Right now OnDetachedFromWindow unsubscribes textClick from categoryLayout.Click, and itemClick and longClick from gridView's ItemClick and ItemLongClick. It then sets DesignerModel to null. There is no matching attach logic, so a reattached view has no handlers and no model. The existing comment even admits that adapters built after reattach get a null model. I'll keep releasing the model on detach, but I'll first stash it in a private field. Then I'll override OnAttachedToWindow to restore it, and only if nobody assigned a new DesignerModel while the view was detached. After that I clear the stash so it isn't held twice.

On attach I also re-subscribe each handler, but only when it is non-null. I unsubscribe before subscribing, so if attach runs twice without a detach in between, the handler is not registered twice. Whatever sets DesignerModel probably has side effects, such as rebuilding adapters, so I should check that assigning it during attach is fine. A test should detach and reattach the view, then check three things: the model comes back, a click fires its handler exactly once, and a model assigned while detached is kept.